When a physics-active object with a positive script ID and a loaded graphic script stores its line ends, or when a rotated object stores them, the stored line is never marked active. Downstream use of that line data then treats it as unset. These stored ends should count as a live, active line.

Inside the `p.m_pPhysics.m_bActive` block, the script-bounds branch runs when `m_GScriptId > 0` and `m_pGraphicScript` is non-null. It reads `GetGraphicsScriptSize()` and stores start and end from the object's position plus the box edges. Its comment says outright that it skips both `SetActive` and `StoreLastLineData`. The rotated path is the same: it rotates `Collision`, shifts both ends down by 8, and stores them without activating anything. So the ends get written but the active flag stays off. Whatever reads the active state probably ignores these stored lines.

The smallest fix is to call `SetActive(true)` at the top of each of those two branches. I could instead hoist one call above the branch structure, but that would also activate paths I haven't checked, so I keep it local. `StoreLastLineData` is still left uncalled, and I update the comment so it names only that call. A test should give a physics-active object a positive script ID and a loaded script, then a nonzero `m_Rotation`, and check that the line is active and the stored ends match.